Several MonoBehaviours that fade the start-play mask keep a `tempValue` field. Each field only holds the mask material's current `_MaskValue` for the moment an iTween is set up. This leaves stray state on the component and suggests the value matters later when it does not. The fade code should keep that value local and clearly named, so nothing lingers between calls. How the fade behaves must not change.

In LevelConfigures, the setup reads `_MaskValue` from `StartPlayMask.material` into the class field `tempValue`. It then passes that value as both "from" and "onupdateparams" in the hashtable it hands to `iTween.ValueTo`. Within this class the field is only written there and read in those two hashtable entries, so it works as a local stored on the component. The same pattern appears in UIManager and ScenceUIControl. I'll replace each field with a method-scope `float maskValue` and delete the field declarations. Renaming it at the same time makes clear what the number is. The values go into the hashtable when it is built, so the tween gets the same numbers as before.

Before deleting each field, I need to confirm that nothing else in those classes reads it. The `OnValueChanged` handlers especially need a check, since a field that one of them read would change behaviour when removed. The other files that change alongside these are probably the same cleanup. The check to pin down is that each fade still starts from the material's current `_MaskValue`, with the same targets and durations, and still calls `OnITWeenOver` at the end.